Lane content prefabs built by the example setup code come out in the flat placeholder material's colour, so walls and enemies tiled from them ignore the project's colour palette. Each content prefab's visual should pick up its palette colour like other coloured objects do.

Content<T> builds a root prefab holding the component T and a box collider. Under it sits a visual child with a MeshFilter and a MeshRenderer, and the renderer's sharedMaterial is a placeholder material named after the prefab. That child is what gets tiled into walls. Nothing on it ties the colour to the palette, so every piece of lane content renders in whatever the placeholder material holds.

The fix is to put a ColorApplier on the visual child, which is where the renderer lives. Putting it on the root is probably wrong, since the root has no renderer. I don't want to set a colour on the material here, because that would fix the colour at build time and bypass the palette. I still need to check how ColorApplier finds its renderer and which palette entry it picks by default; some content may need an explicit setting. A test should confirm that the visual child of a built content prefab carries a ColorApplier. I'll also update the summary to say the visual is palette-coloured.